Every time the general stats panel on the profile screen refreshes, it adds a fresh set of stat rows below the old ones, so entries pile up as duplicates. Each refresh should show exactly one row per stat, sorted by displayed name, replacing the previous set.

Right now `dirtyUpdate` sorts `model.Profile.Stats` by `Name.DisplayText` and instantiates a `GeneralStatItemRenderer` from `GeneralStatItemPrefab` under `transform` for each stat. It never removes the rows from an earlier call, so every dirty refresh appends another full copy. The comment even says so. The fix is to clear the old rows before rebuilding: walk the children of `transform` and destroy each one that has a `GeneralStatItemRenderer` component.

I filter on that component, not on every child, because the container may also hold headers or layout objects that should survive. Unity's `Destroy` is deferred to the end of the frame, so the old objects still exist while the new ones are instantiated. The visible result after the frame is still correct, but layout for that one frame could briefly count both sets. A test should call the refresh twice and check that the number of renderer children equals `Stats.Count` and that they are in name order.